The label lookups in the unit stat button read badly. Each one declares a variable as a default, then reassigns it through stacked casts to Component and UILabel. This cleanup belongs to a wider tidy-up of similar code across the scripts. It should leave behaviour unchanged, so the stat and cost labels show exactly what they show now.

Right now the method that refreshes the summon stats gets the "stat" and "cost" labels the same way for each. It declares a variable with default(UILabel), then on the next line assigns it from transform.parent.transform.FindChild(name). That result is cast to Component, asked for GetComponent("UILabel"), and the result is cast to UILabel. The cast to Component adds nothing, because FindChild already returns a Transform and GetComponent can be called on it directly. The throwaway default assignment adds nothing either. I'll collapse each lookup into one typed declaration with a single UILabel cast.

I'm keeping the string-based GetComponent("UILabel") rather than switching to the typed or generic form. That keeps this a pure readability pass, in line with the matching edits in unit, ojisan_stat and hitpoint. Nothing changes at runtime. A missing "stat" or "cost" child still fails the same way it does now, and the label text, including the "\n\n" separators, stays identical. A quick check that both labels still fill in after clicking a unit icon is enough.